Three small defects in the business rules code need fixing. The last-advert-date lookup filters on the wrong values. Error text from a failed run wipes out output already gathered. A 404 or 500 web response is left open instead of released. Each gives wrong results or wastes resources quietly.

The advert-date query is the worst of the three. Its SQL filters on v.CompanyId and then va.ChannelType, using positional "?" placeholders. The argument array passes channelTypeToImport first and dealershipId second, so the company filter gets the channel type and the channel filter gets the dealership id. That probably returns nothing, or the wrong rows. Swapping the array to dealershipId then channelTypeToImport matches the placeholder order. I'm not renaming anything to named parameters, because the data helper takes positional arguments.

In the run method, the catch block assigns runEx.ToString() to returnValue and throws away whatever was built before the failure. Appending keeps that partial output and adds the exception after it. In the HTTP check, when the status is NotFound or InternalServerError we set perform to false but never close webResponse, which can hold connections open. I'll close it in that branch. The other branch still needs a look to confirm it disposes the response too. Tests should cover the parameter order against a known dealership and channel, and check that partial output survives an exception.